Placing objects from the What toolbar of a new drawing does not work reliably from start to finish. A guide line should go down through the point that is clicked. A single dimension should be placed from two points plus a third click for where its line sits. Choosing Text should open the text dialog, take what is typed there and draw it in the view once OK is pressed. Users need all three to produce visible objects on the active foil. These flows should also be covered by UI-level tests so that they do not quietly break again.

The guides code has an enum with three separate values: Infinite, Range and Dot. The guide cursor uses Dot for its preview of an endless line through the mouse point. The placed guide, however, is probably built only from Infinite or Range. So when the guide tool places a line while the cursor reports Dot, the mode is probably not recognised and no BGuide ends up on the active foil. I suspect this gap is why placing a guide after a single press fails.

My fix is to make Dot an alias of Infinite rather than its own value, with a comment saying it is the cursor's name for an endless line. I could instead hunt down every switch or comparison on this enum and add a Dot branch that behaves like Infinite. That spreads one meaning across many places and leaves room for a future branch to miss Dot again. An alias makes "preview through the mouse point" and "endless line" the same value everywhere.

The alias has side effects I still need to check. Any switch that lists both Infinite and Dot as cases will stop compiling because the labels become duplicates. Those cases must be merged. ToString and any name-based serialization will return one of the two names for that value, so code that prints or parses these names needs a look. Dot's underlying number also changes from its old position to Infinite's. If the value is stored as an integer anywhere, older data holding the old Dot number would no longer map to a defined member. I'll confirm how the value is persisted before relying on this.

The tests should drive the What toolbar the way a user does, not call the tools directly. I'll write a small Press helper that first sends a mouse move through the document's ToolStack. It then paints the ViewMap2D into an offscreen bitmap, and only then sends a left mouse down. The paint step matters because the guide cursor works out its preview while drawing. Skipping the paint would probably hide exactly the path that uses Dot.

For guides and dimensions, the test clicks Guides and asserts that a GuideLineTool is on top of the tool stack, then presses once. Next it clicks Measurement, asserts a MeasureTool, and presses three times: two points and then the place of the dimension line. It then checks that the active foil's BaseObjectList contains both a BGuide and a BMeasure.

Text is harder because pressing in the view opens a modal dialog, and that blocks the call. A Timer ticking every 100 ms looks at the most recently opened form and waits until it is modal. It then finds the RichTextBox by searching the control tree recursively, types "Hello", and clicks the dialog's AcceptButton. A flag records that the dialog appeared. If the dialog never shows, Press simply returns and the assertion on that flag fails, so the test does not hang. The dialog sizes its page from its resources, so this path gets exercised as well. After that the test takes the last BText on the foil, checks that its TextProps.Text is "Hello", repaints into a bitmap, and uses the existing Drawn check on a 30 by 20 area at 100, 110. That confirms the text is actually rendered near the click, not just stored.